The paste-preview record for meter readings names its format fields `Separator`, `Top` and `Bot`. From those names you cannot tell which one is the decimal mark, which is the thousands separator and which is the space grouping. Give them names that say what each one holds. The preview shape should become self-explanatory for callers and tests.

`CsvPasteParsePreview` reports what it detected about the pasted numbers. `Separator` is the decimal mark, or "Auto" when no value has a fractional part. `Top` is a "." or "," thousands separator. `Bot` is " " when values are space-grouped, otherwise null. The XML doc has to explain each name, which is a sign the names are wrong. I'll rename them to `DecimalSeparator`, `GroupSeparator` and `SpaceGroupSeparator`. That lines them up with the `format.GroupSeparator` / `format.SpaceGrouped` values the parser already uses. I'm only renaming, not restructuring the record, so the positional order and the null/"Auto" semantics stay as they are.

Everything that constructs or reads the record has to follow. The parse loop's locals and the `new CsvPasteParsePreview(...)` call change. So do the recognition regex builder's locals, where the "." fallbacks and the "Auto"→"," mapping must stay unchanged. The doc `<see cref>` references need updating too. The test's tuple assertion switches to the new property names and should still pin ("," , " ", 1) for the Polish sample. That confirms the decimal mark and the space grouping are still detected correctly.